The shared library namespaces are being renamed from Telvovo to Yummy, and this barcode view model still imports and references the old Telvovo namespaces. Until it is updated it will not compile against the renamed library, so it needs to follow the rename.

The barcode view model in ZensaRix.Barcodes imports Telvovo.Types, Telvovo.Agronomy, Telvovo.Hardware, Telvovo.List, Telvovo.Logging and Telvovo.Client.DataStore. Its encoder field also names its type in full, as Telvovo.Hardware.RetroEncoder. The library side now declares these under Yummy, for example Yummy.Client.DataStore. As a result the old using directives no longer resolve, and nor does the fully qualified encoder type. The fix is a straight rename: swap the Telvovo prefix for Yummy in every using directive and in both halves of the encoder declaration, the field type and the constructor call.

I keep the fully qualified form on the encoder rather than dropping it in favour of the Hardware using. That way any reason it was qualified, probably a name clash, still holds. The ZensaRix namespace stays as it is. Other files carry the same rename, and some also rename Telvovo-named identifiers such as TelvovoUser and ITelvovoSerializer. The check that matters is a full build with no remaining Telvovo references here.